A player who is linked to neither Facebook nor Google and starts a town hall upgrade is never reminded to save the village. The game should show a save reminder once the screen is free. From that reminder, the player should be able to reach the settings or connect the account directly, so progress is not lost.

This file builds the UI scene. It creates each popup with Make and then, in the per-object setup, points the connection buttons at ConnectToGA and ConnectToFB for the settings panel. A reminder popup that is never made here cannot appear in the scene, and its buttons would not be wired. So I register a "Save Reminder Panel" object with a SaveReminderPopupBehaviour next to the other popups. I also wire its GAConnectButton and FBConnectButton the same way the settings buttons are wired. Reusing that existing wiring is better than giving the popup its own connect logic.

The test helper that resets statics needs to mark the reminder as already displayed, so it does not pop up in unrelated village tests. TapBuilding has to be reachable from the new test. That test should upgrade the town hall and wait for the reminder. It should then tap Save Reminder Panel/SettingsButton and check that the reminder closes and the settings popup becomes visible.